A file specification's embedded data can't be read back from .NET today. `FileSpec2.GetFileData()` always returns null because the native result is thrown away. Callers that inspect or re-export embedded attachments need to get a usable file reader instead.

The P/Invoke declaration for `FileSpec_GetFileData` is typed as returning void. The native export hands back a pointer to a file-reader object, but the managed side never sees it. `FileSpec2.GetFileData` calls it, checks the pending-exception flag, and then returns null, so the method can't do anything useful. The fix starts at the declaration: `FileSpec_GetFileData` must return `global::System.IntPtr`. Otherwise the wrapper has nothing to wrap.

With the pointer available, `GetFileData` can build a `FileReaderCallback` from it and return that. The wrapper should take ownership, which matters if the native side transfers ownership of the reader; that still needs a check against the native code. Alongside this, `Embed` now takes an `IFileReaderCallback`, so embedding and reading back fit together. A test should embed known bytes through a host reader, call `GetFileData`, and assert that the reader is non-null and returns those same bytes.